This file pulls in several SelreFen namespaces it never uses: logging, data storage, log summary and a core extension namespace. We want the using list cut down to what the file needs. That lowers compiler noise, makes real dependencies clear, and should leave behaviour unchanged.

The file's using block imports SelreFen.OS.LogManagment, SelreFen.OS.DataStorage and its Interfaces namespace, SelreFen.IO.Log.Summary and its Test namespace, and SelreFen.Application.Core.Extension. As far as I can tell, nothing in the file needs them. It does still rely on SelreFen.Application.Core, SelreFen.IO.Log, SelreFen.IO.Profile, SelreFen.Formulae and SelreFen.SensorLib. I'm dropping only the unused directives. I'm not reorganising or sorting the whole block, so the change stays small and easy to check, in line with the same cleanup in other files.

The risk is an extension method or type that resolves only through one of the removed namespaces, most likely Application.Core.Extension or DataStorage.Interfaces. If that happens the build fails, unless the compiler can quietly pick a same-named type or extension method from a namespace still in scope. Other files in this sweep gain a using for SelreFen.Application.Core, SelreFen.Conversion or SelreFen.CRC where they turned out to need it. So the check that matters is a clean build of the whole solution plus the existing tests.